Calling Clear() on the clock settings object does not reset the gains, limits, sign, fixed-point and skip data. The old values survive, so a "cleared" configuration can quietly carry stale tuning into later use. After Clear(), every numeric array should read as zero, matching how the scalar fields such as mR0, mBeta and mT0 are already set to 0.0f.

Clear() currently calls Initialize() on mKp, mKi, the per-index mYLimHi, mYLimLo, mErrLimHi and mErrLimLo arrays, and on mSign, mFPoint and mSkip. The existing comment states the catch: Array.Initialize only runs a value type's constructor on each element and otherwise leaves the array as it is. For plain numeric elements that does nothing, so none of these values are reset. Only the scalar fields set directly to 0.0f actually change.

I'll replace each of these calls with Array.Clear over the full length (index 0 to Length). That sets every element to its default, which is zero for numbers. It needs no knowledge of element types and no hand-written loops. The jagged limit arrays are cleared per inner array inside the existing loop over i from 0 to 1, so each row's own Length is used. mPiName keeps its Initialize() call, and I'll update the comment to say the name array is left alone. A test should fill every numeric array with non-zero values, call Clear(), and check that every element of mKp, mKi, both rows of each limit array, mSign, mFPoint and mSkip is zero.